The manifest catalog XML that the Agropecuaria service returns corrupts field values. A plus sign in any value, such as a trailer plate written "CAJA+7", comes back as a space, and any percent sequence gets turned into some other character. Consumers then see plates and other data that differ from what is stored. The XML should carry every field value exactly as it is stored, with only the normal XML escaping, so the data downstream systems read matches the source rows.

Right now the service builds an XDocument from the manifest rows, appends the datos element, and then passes the whole serialized string through System.Web.HttpUtility.UrlDecode before it goes into result.Result. The document was never URL-encoded to begin with, so this decode only does harm. Every '+' in every field value becomes a space, and every %xx sequence becomes the character it encodes. That hits whatever text goes into the output, including Carro and PlacaCaja, probably other fields too, and possibly markup if some value holds something like %3C. The fix is to return xdoc.ToString() directly and rewrite the comment so it says the output is the serialized document unchanged.

I considered narrower fixes, such as protecting '+' before decoding or decoding only some fields. Neither makes sense, because nothing in this path encodes anything, so there is nothing that needs undoing. The XML serializer already escapes the characters that need it. The null check after the assignment can stay as it is, although ToString never returns null, so that branch is effectively dead. Any consumer that relied on the decode turning '+' into a space is probably handling a workaround and still needs a check.

For the test, the existing manifest test gets a rem1Placa of 'CAJA+7' on the seeded 7101 row. It asserts that the PlacaCaja element reads "CAJA+7" exactly, next to the existing checks on ID, Carro and HoraDeEmb. That pins down that '+' survives. A value with a percent sequence would be a useful second case if it fits without upsetting the other assertions.